The data-collection service no longer authenticates to the web service with a secret derived from the machine id. It now logs in and sends the token it receives. The service tests only build the service's dependency container and never start the service against a running web service, so nothing checks that it still gets through end to end.

I want tests that start both sides and prove four things. The service connects and answers commands issued through the web API. Its notifications reach a browser's hub connection. A file dropped into its in-box is pushed to the web service and imported.

Today the tests sidestep the WindowService constructor. They create an uninitialized instance, write an appsettings.json with AppConfiguration and SQLite sections, and invoke the private ConfigureServices through reflection. They keep only the resulting ServiceProvider. The WindowService instance itself is discarded, and OnStart never runs. The settings also say nothing about where the web service lives. That was enough to test the container, but it cannot show the service talking to anything.

The authentication has changed on both ends. ReviewerHttpHandler now gets a token from api/service/login and sends it under the SharedSecret scheme. It keeps the token in static fields for the whole process and drops it on a 401. The handler on the web side looks the token up through IServiceUser and accepts it only if that service user is authorized. That is a real round trip through the web service's own user store, so only a test that runs both processes' logic together can cover it.

I'll keep the WindowService in a field and let ConfigureServices take the web service's port. It will write a PushOptions section with protocol http and that port, and a zero port means the default applies, so the existing tests stay as they are. A StartAsync helper then calls the service's IHostedService.StartAsync and records that it started. Dispose stops the service first, and only when it was started, before disposing the provider, so the background work isn't left running against a disposed container. I'll lean on a WebService test helper that hosts the web service in-process and exposes Port, Http, Host, AddUserAsync, LogInAsync, PostAsync and FreePort. Whether it already offers all of these still needs a look.

Because the handler's token is static, tests that log in must not run in parallel with others that do. So this class joins a "web service" xUnit collection. PushServicesTests has to join it too, since its fake server now hands out "collector-token".

The first test waits for IConnectorService.Connected, polling up to 100 times at 200 ms. It then checks that a bogus SharedSecret token gets Unauthorized on api/service/users. Next it adds and logs in a user with a random name and reads the single service user's uId from the service users list. Against that uId it asserts three things:
- cardCount returns "0".
- cardCheck against an unused FTP port returns a message starting with "Unable to connect to instrument at ftp address 127.0.0.1". That shows the command reached the service over PrintHub and its answer came back.
- After a browser-like HubConnection joins AlerterHub with the token, a notification added through INotificationService arrives as "Line 4 : instrument offline" within 30 seconds and shows up in notificationsList.

The second test uses UhhLogger to write a real .uhh file under the temp folder. It copies the file into IFileStorageService.InboxPath and polls until the in-box is empty. It then asserts that the web host's IElasticGroupData holds exactly one group, named "Pushed". That pins down the push path end to end: login, upload to api/imports/single, and import, not just the file leaving the folder. Both tests bound their waits so a broken connection fails instead of hanging.